This view model has fallen out of step with the shared plotting and search definitions. It still refers to the search types, the range-border proximity values and the axis lookup from a plot point under forms that no longer exist, so it no longer builds alongside the other profile view models. It needs to work as it does today under the current definitions: autoscale for the axis under the cursor, dragging a range start or end, and dragging the trigger level for the active search type.

Three things in this view model still use the old shared API. First, it resolves the axes under a mouse position with `PlotModel.BKGetAxesFromPoint` and then autoscales the y axis. Second, a switch on `BorderProximity` turns the hit result into `_selectedElement`: `None` selects the range, and the start and end values select the start and end borders. Third, a trigger-level drag writes the value under the cursor into `TriggerLevel`, `LowFrequencyLevel` or `SimpleImpulseLevel`, depending on `PlotService.ProfileSearchType`. Each level changes only when it moves by more than 0.01, and the vibration Over level is converted from engineering units.

The shared definitions have moved on. `BKGetAxesFromPoint` now returns its axes through `out` parameters. The proximity values are now `Start` and `End`. The level-trigger search is `SearchTypes.LevelTrigger` and the impulse search is `SearchTypes.Impulsivity`, which matches what the other profile view model and the search code now use. I am updating the call sites and not adding aliases to the enums, because aliases would leave two names for the same mode.

The `= null` initialisers on `xAxis` and `yAxis` become redundant with `out`, but they do no harm. If no axis is found, `yAxis` can still be null, so whether `AutoScaleAxis` accepts null still needs a look. I also need to confirm that the old `Over` value really meant the level trigger. The comment calls it the Over level and the sibling uses `LevelTrigger` for the same branch, so it probably does. Tests should check three things: dragging in each search mode updates only its own level field, each proximity value selects the right element, and autoscale still works from a point on a plot.